When the user closes the shell form (or it closes for any reason other than exit call, Task Manager or Windows shutdown), the window service receives a close reason of None. The service refuses None, so closing the main window does not shut the application down properly. Ordinary closes should close the application.

In the shell form's closing handler, exit calls, Task Manager and Windows shutdown map to WindowCloseReason.CatastrophicFailure. Every other CloseReason, including UserClosing, maps to WindowCloseReason.None. The originator is User for UserClosing and WindowCloseOriginator.None otherwise, and both are then passed to wndService. The window service refuses None, so the common case of a user closing the form carries a reason it will not act on. The originator None is probably treated the same way.

I keep the catastrophic branch unchanged and map the remaining cases to WindowCloseReason.CloseApplication. The non-user originator becomes WindowCloseOriginator.Application, since the application itself drives those closes. I also update the comment so it no longer claims a mapping to None. The -1 placeholder stays, because every path overwrites it. A test should raise closing with UserClosing and check that the service gets CloseApplication with User. Another should use a non-catastrophic reason such as MdiFormClosing and expect CloseApplication with Application.